The services models project does not compile. Several search model classes, DashboardProcedures_Search among them, pull in using directives for namespaces that no longer exist. Some members, such as the SysDataSP property and the Search method, are also defined a second time in companion source files. The project should build cleanly and keep a single definition of each member.

DashboardProcedures_Search has using directives for Common, ErpWeb.Data, ErpWeb.Model, ErpWeb.Services.Utilities, ErpWeb.Model.CrystalReportModel and ErpWeb.Data.BL. Those namespaces probably don't resolve any more, so they have to go. The class also declares a SysDataSP property over _SysDataSP, which defaults to "SYSDATA_DashboardProcedures". Its Search method builds an "Exec [...]" string and doubles any "]" in the procedure name. The REPEAT note says both members are already built in DashboardProcedures_Search.cs, which points to a second partial part of the same class. So I'll make this class partial and wrap the duplicated property and method in #if REPEAT. That keeps the text around without compiling it twice. I'm not deleting it because the same guard is going in across the sibling search models, and I want one uniform approach.

I'm leaving _SysDataSP in this part, so I need to check that the other part reads it instead of declaring its own copy. Otherwise the field clashes, or the other part quietly uses a different default. Every other file that gets the guard needs the same check. A build of the project is the real test. Beyond that, a small check that Search() still produces the same bracket-escaped Exec string would catch any drift between the two parts.